When a saved snip project is reopened, the preview item does not always match what was saved. Size, opacity or text can be missing or wrong, even though the controls show the right values. Loading a project should restore the preview exactly as it was saved.

The load routine writes the saved values into the UI controls. It sets slider_Opacity.Value to _load.Opacity * 100, sets slider_Margin.Value, and puts _load.Text into txt_Text. It relies on the controls' change handlers to pass those values on to Aktive_Item. A WPF slider raises no ValueChanged when the new value equals its current one, so a saved size or opacity that matches the slider's start value never reaches the item. The text box probably has the same gap whenever its content does not change. Border color and image are already pushed directly with Set_Border_Color and Set_Image, so the fix should follow that pattern. I will call Set_Size, Set_Opacity and Set_Text on Aktive_Item with the loaded values, right after the controls are set.

Forcing a fake change event would be more fragile than this. Calling the setters directly means the handler may also run when the value differs. That should be harmless as long as the setters are idempotent, but I still need to check that. A test should load a project whose saved opacity and size equal the sliders' start values and confirm that the item reflects them. The other setters' signatures, for example whether Set_Opacity expects a fraction, still need a look.